The receiver password (generation 8) response handler in the CYRIVEL module no longer fits the updated GNSS station library. The event type it waits for and the key it uses to read the response no longer match what the library exposes. The handler should react to password responses again, the same way the other CYRIVEL and utility handlers now do, so the password flow keeps working with the current library.

Today `DataEvent` only acts when the event list contains `DataEventType.CYRIVEL_RcvPasswordGen8`. It then reads the payload from the product metadata using a key defined on `CYRIVEL_RcvPasswordGen8EventArgs` itself, casts the result, and ignores a null. The station library now signals arrivals like this with `DataEventType.HANDSHAKE`, and response data is keyed through `MD_Product.REQUEST_TYPE`. In the sibling handler `ReceivePasswordV8`, the same gen8 password response is already read with `REQUEST_TYPE.PASSWORD_STAPGSV8`. I'll switch this handler to match. Using one shared key avoids a second constant that can drift out of sync. `MD_Product` probably needs the `MapLibrary` import, as the other updated files add it.

`HANDSHAKE` is generic, so this handler will probably fire for unrelated responses too. The existing null check then matters more. If nothing is stored under the password key, the handler does nothing, and the success branch stays as it is. I still need to check that the old event-args constant isn't used anywhere else. A test should raise a `HANDSHAKE` event with gen8 password data stored and check that the handler processes it, both on success and on failure. It should also check that a `HANDSHAKE` event with no stored password data is ignored quietly.